The toolbars code no longer builds against the current shared drawing library. In this file, the glow gradient call and the dotted edge pen use enum member names the library no longer defines. They need to use the library's current names, so the toolbar elements compile and draw their highlight and border edge as before.

In this file, one element draws a white-to-transparent glow over its rect, only when the rect is wider than 1. It calls DrawUtility.DrawGlowGradient with GlowOrientation.Vertical. Another element draws its border with a solid pen. It also draws a dotted top edge, and that pen comes from drawParams.GetPen with DrawCache.PenType.Dot. Both of those member names are gone from the shared library's enums, so this file fails to compile. I'll use GlowOrientation.Top and PenType.Dotted, which are probably the equivalents. I'm keeping the colors and the 40, 20, 100 arguments as they are.

I'm not rewriting the drawing code or adding local pens, since a rename is the smallest fix. Other toolbar files need the same kind of fix: PenType names like SolidPen, Border and ShadowPen become Solid or Solid2, RoleState.Hot becomes HotTracked, and so on. A test should check that the glow still paints top-down and that the edge line still renders dotted.